The system request messages (commands pack, authorization, check account, set account data, link game, apply notification, player) are meant to travel as extensions of BaseRequest. Today nothing sets up their extension definitions, and there is no way to register them with an ExtensionRegistry. So these requests cannot reliably be attached to a BaseRequest or parsed back out of one.

I want a single public SystemRequests.RegisterAllExtensions(registry) call that makes all seven available. It should follow the same per-file registration pattern the other request, response, chat and notification groups use.

Right now this file holds the lite message classes for the system request group, such as CommandsPackRequest, built on GeneratedMessageLite, inside the Sh.ServerInteraction namespace. Each of these types exposes a static Cmd member that is meant to be the extension handle for BaseRequest. As far as I can tell, nothing in this file ever assigns those handles. They probably stay null. Code that calls something like registry.Add(CommandsPackRequest.Cmd), or sets the extension on a BaseRequest builder, then has nothing valid to work with.

The root cause is that this file has no file-level holder class. In the lite generator's layout, such a class both builds the GeneratedExtensionLite instances and offers RegisterAllExtensions. The sibling groups are getting exactly that kind of holder in the same effort: LocationRequests, LocationResponses, SystemResponses, Chat and Notifications. Each is a static class with a null Descriptor, a static constructor that builds the extensions, and a RegisterAllExtensions method. I'll add SystemRequests in the same shape so every group is wired the same way and callers can register everything uniformly.

I considered building each Cmd inside its own message class's static initializer instead. I prefer one holder per file. It gives a single place that lists every extension for the registry. It also keeps the field numbers and names side by side, which makes collisions easy to spot. Descriptor stays null because the lite runtime carries no descriptors; the field exists only to match the pattern.

Each extension is a GeneratedExtensionLite<BaseRequest, T>, built with these arguments:
- the lowercase full name "sh.serverinteraction.<type>.cmd",
- BaseRequest.DefaultInstance as the containing type,
- the message's DefaultInstance as the default value,
- FieldType.Message,
- a field number from 101 through 107, in declaration order.

Those numbers must match the schema and must not clash with other BaseRequest extensions. The location requests use 213, 235, 236, 237 and 243, so there is no overlap there. Any other BaseRequest extension groups still need a look.

One subtlety is initialization order. The Cmd fields are only populated when the SystemRequests static constructor runs. That happens on the first call to RegisterAllExtensions, or on first access to SystemRequests itself. Any code that reads CommandsPackRequest.Cmd before that still sees null. Startup code therefore has to call SystemRequests.RegisterAllExtensions early, alongside the other groups' registration calls, and I need to check those call sites. The static constructor also touches BaseRequest.DefaultInstance and every request's DefaultInstance, so I should make sure those types' own static setup doesn't depend back on SystemRequests. The Cmd members on the message classes must be assignable static fields, not readonly ones, for these assignments to compile; I'll confirm that on each of the seven types.

A test should:
- call RegisterAllExtensions on a fresh ExtensionRegistry and assert each of the seven Cmd handles is non-null with the expected field number;
- build a BaseRequest carrying, say, an AuthorizationRequest extension, serialize it, and parse it back with the registry, then assert the extension round-trips equal;
- parse the same bytes with an empty registry and check the payload is not surfaced as the typed extension.

Together these checks catch a wrong field number or a missing registration entry.